The lobby profile-card test only checks that tapping copy shows the "复制成功" tip. It never checks that the player's ID actually reaches the clipboard. Copy could silently put nothing, or the wrong text, on the clipboard and the test would still pass. The test should confirm the copied text is exactly the ID shown on the card.

Right now the test opens UserInfoPanel and waits until the card shows the name, the integral and an "id \"ID:" field. It then clicks Content/copy and waits for TipPanel with "复制成功". That only proves the tip appeared. Nothing looks at what was copied, and the show output returned by WaitShow is thrown away.

I'll keep the card's show output in a variable and cut the ID out of it: take the text after "id \"ID:" up to the next quote. Then I'll wait on the player's log for "CopyTextToClipboard(" plus that ID plus ")". Taking the ID from the card means the test doesn't depend on how IDs are generated. It also catches a mismatch between what is shown and what is copied. This relies on the player logging the clipboard call in that form, which still needs a check in the player-side code. If the card ever shows the ID with a different prefix, the string split breaks.